When I confirm the drawing assignment and choose as the save folder the same folder the linked DWGs already sit in, the linked sheets get renamed to their drawing names. The DWGs linked into the Revit document then no longer exist under their old names. The linked files should stay where they are, and a copy should appear under each drawing name. Related problems in the same window: selecting a list row previews the wrong drawing name, and repeated previews and drag highlighting leak graphics objects.

On confirm, the loop builds strNewDrawFilePath from m_strAimSaveFilePath and the drawing name and calls File.Move on info.m_strDWGPath. That path is probably also the file the Revit ImportInstance points at, so moving it breaks the link. This matters most when the user picks the temporary folder itself. Switching to File.Copy leaves the linked file in place and still produces the named DWG. I'm not adding overwrite handling. If the target already exists, Copy throws, just as Move did, and the surrounding catch handles it the same way.

The selection handler reads SubItems[2].ToString(). On a ListViewSubItem that gives a decorated description, not the cell text, so the string is never empty and never matches a real name. Reading .Text fixes both the lookup and the empty check. In the drag-over code, the Graphics from CreateGraphics and the red Pen are never disposed, so I'll wrap both in using blocks. When the preview is rebuilt, each curve erased from m_gsView should be disposed. The previous m_gsModelBlockFrame should also be disposed before createModel replaces it, and I'll guard it with a null check for the first preview.

A test should drag a drawing onto a row, choose the temp folder path with the trailing backslash trimmed, and press btnOK. It should then assert that the linked file named by the ImportInstance still exists alongside the new "一层平面图.dwg". Separately, ControlInfoManager's FindControl needs to tolerate an empty control name so that layout restore works with an unnamed ListView.